The bear's harpoon bolt launches far too slowly, and its speed changes with how far the bear is from the camera and how far the cursor is from the bear. It should always fly toward the cursor at a steady speed of 10. The bear's left arm also points the wrong way while aiming: it should face exactly opposite the aim direction from its own pivot. Both make aiming feel broken and unpredictable.

When the harpoon fires, the code takes the bear's screen position from WorldToScreenPoint, subtracts Input.mousePosition, normalises the whole 3D vector, scales it by -10, and only then drops z. The z from WorldToScreenPoint is the depth from the camera, and the mouse's z is probably 0. So that depth goes into the normalisation and usually outweighs the pixel offset. The x and y left over come out much smaller than 10, and they change with camera distance and with how far the cursor is from the bear. The comment already says only x and y matter. I will zero z before normalising, so the in-plane vector has length 10 and the z of the assigned Velocity stays 0. If the cursor sits exactly on the bear, the vector is zero. What Normalize does with that probably still needs a look.

In the aiming block, leftpivot's LookAt target is built from rightpivot.transform.position minus the aim. So the left arm aims at a point offset from the right pivot, not from itself, and its angle shifts with the gap between the pivots. Using leftpivot's own position makes it face exactly opposite the aim, mirroring the right side. A test should check that the bolt's xy speed is 10 at several depths and cursor offsets, and that the left pivot's facing is the negation of the right's before the shared Rotate.